In GaltezaImagesViewModel, SetThumbnailImage names its loop variable `emp` even though it iterates over Graphics objects. The name misleads readers into thinking the loop handles employees. Rename it so the code says what it works on, and leave behavior unchanged.

SetThumbnailImage returns early when AvailableImageCategoryTable is null. Otherwise it walks the incoming Graphics items and looks up the first row in AvailableImageCategoryTable.Rows whose GraphicID matches. When it finds one, it copies that row's Thumbnail onto the item. The loop variable is called `emp`, which probably came from pasting an employee-oriented loop. Someone reading the method has to stop and work out that it really means a Graphics object, while the lambda's `ee` refers to a table row.

I'll rename `emp` to `graphic` in the three places it appears: the foreach declaration, the GraphicID comparison inside the lambda, and the Thumbnail assignment. I'm leaving `ee` and `imgData` as they are so the change stays narrow. The variable is local, so nothing outside the method depends on its name, and behavior stays the same. No test needs to change. A clean build would confirm that no reference was missed.